The 2024 District of Columbia tax class calls an Init routine from its shared constructor, but no such routine exists. As a result it never sets its identity (DC, "Dist of Columbia") or its 1-1-2024 dates and never builds its taxes. It should initialize fully, with W/H as its first employee tax. Its 401(k) pre-tax recognition also uses a plan name that should be corrected.

The shared constructor of alteviaDC2401 calls Init(), and InitWH and InitOtherTaxes already exist. Nothing sets mTaxObjId, mTaxObjName, mEffectiveDate or mImplementationDate, though, and nothing runs the two builders in a fixed order. The sibling state classes (KY, KS, IN, HI, GA) are getting the same small private shared Init. I'll follow that pattern instead of putting the setup inline in the constructor. I'll use pbTaxObjId.pbDC, "Dist of Columbia", and DateChange.ChangeDate("1-1-2024") for both dates. InitWH has to run before InitOtherTaxes so W/H is the first entry in mEmpTaxDecs, and I'll note that in a comment. InitOtherTaxes is currently empty, so W/H is the only tax for now.

Separately, the PreTaxRec.RecognizePlan call for 401(k) uses pbPreTaxType.Sec401k. It should be pbPreTaxType.Plan401k. The exact member name in the enum still needs a look. A test should check the DC object id, name and both dates, and that the first employee tax description is "W/H".